When the share toggle on the find-new-island screen is hidden, pressing confirm does nothing. The dialog never closes and the player can't continue. Confirm should always proceed, and sharing should happen only when the toggle is visible and on.

Awake hides shareToggle, and it stays hidden until ShowBtnToggle runs. In OnConfirm, the confirm path sits entirely inside the branch taken when the toggle is active. Within that branch, Confirm is called either after sharing or directly, depending on the case. When the toggle is inactive, that branch is skipped, so Confirm never runs. The existing comment in Awake even describes this as intended: neither share nor call onConfirm. For the player, that means a dead button whenever the toggle hasn't been shown.

The fix is to add an else branch that calls Confirm when the toggle is inactive, and to update the Awake comment to say that confirm is called directly. I'm not forcing the toggle visible or checking isOn regardless of visibility, because a hidden toggle shouldn't trigger sharing. SetShareDefault still runs after the branch with shareToggle.isOn either way. Whether that should be recorded while the toggle is hidden probably needs a look. A test should check that confirming with the toggle inactive invokes onConfirm exactly once and does not share.